The device management code is hard to read because several names don't match what they do. The method that returns the device key at a given position is called as if it sorted something. The method that empties the stored device settings is named as though it updated them. The two hex send and receive toggles have garbled names and an unclear parameter. PLC address parameters are named like the verb "add". A few locals are similarly opaque. I want names that say what each piece does, so readers stop being misled. Behaviour must stay exactly the same.

Today `Sort(int indx)` does no sorting. It clears the scratch list `keyname` and refills it from `DevicePriject.Instance.deviceManges.Keys` in the dictionary's enumeration order. It then returns `keyname[indx]`, so any index outside 0..Count-1 throws ArgumentOutOfRangeException. `UpdataDeviceManges` only calls `deviceManges.Clear()`, and its own summary says live connections and grid rows are untouched. `HexChexsend` and `Hexchexrecd` take a bool named `checkstac` and copy it into both the stored entry (`Hexsendstr`, `Hexrecstr`) and the live `ECommunacation` (`IsSendByHex`, `IsReceivedByHex`). The PLC helpers `SendstrPLC`, `ReadInt16`, `ReadBool`, `ReadDouble` and `ReadString` take a register address under the name `add`, which reads like an operation.

The problem is naming, not behaviour. A reader who sees `Sort` expects reordering. One who sees `UpdataDeviceManges` expects a refresh, not a wipe. I'll rename them to describe their effect: `KeyAt(int index)` returning from a list called `keys`, and `ClearDeviceManges`. The hex pair becomes `SetSendByHex` and `SetReceivedByHex` with an `isHex` parameter, which mirrors the properties they set. `add` becomes `address` everywhere, including the Chinese doc `param` tags so the docs still bind. In the "Test" reply handler, `ch`/`ch2`/`resultStr` become `cr`/`lf`/`reply`, which matches the existing comment about CR and LF.

The code itself suggests other fixes. I could make `KeyAt` stop rebuilding its list, or actually sort the keys so positions are stable. I could make the clear method also drop connections and grid rows. I'm deliberately not doing any of that. Each would change what callers observe: which key comes back for a given index, or what survives a clear. I'm keeping this purely a rename so it can be reviewed as behaviour-neutral. The summaries already describe current behaviour honestly; only their references to old names change. I'm also keeping the asymmetric update order. Send writes the stored entry first and then the connection; receive does the reverse, as its summary states. The missing-key `KeyNotFoundException` stays as is.

Edge cases stay as they were. `KeyAt` on an empty dictionary still throws. The null check on the scratch list remains. `StartsWith("Test")` stays culture-sensitive and case-sensitive. The reply still goes to every key in `EComManageer.s_ECommunacationDic`.

All of these members are internal, so the ripple stays within the project, but callers must move with them. The settings form wires its hex checkboxes through `Do(() => UI_DeviceManage.Instance.HexChexsend(...))` and the receive counterpart, so those two handlers need the new names. Callers of `Sort` and `UpdataDeviceManges` probably exist elsewhere and still need a look. A full build will flag any I miss, because the old names will no longer resolve. I'll also pass over `GetInfoStr` in the communication class, where the local `end` holds the port or IP:port text. Renaming it to `address` keeps the vocabulary consistent, and the string it builds is unchanged.

A test should pin down that nothing observable moved. `KeyAt` returns keys in dictionary enumeration order and throws ArgumentOutOfRangeException for -1, for Count, and for any index on an empty store. `SetSendByHex(true)` sets both `Hexsendstr` and `IsSendByHex`, and `SetReceivedByHex` sets both receive flags. `ClearDeviceManges` empties `deviceManges` but leaves existing connections registered. A message starting with "Test" makes each connection receive exactly "TestOK," followed by CR and LF.